When a channel row in the channel grid is cleared, the frequency cell sometimes can't be typed into. This happens when the row had previously held a loaded channel whose frequency cell was locked. A cleared row should always accept a new frequency, so users can create a channel there.

Today the clear-line loop blanks columns 1 through the last one and sets ReadOnly to True on every column except 2. It never touches column 2's ReadOnly flag. So if loading a channel had set that cell read-only, it stays that way after clearing. The result is a cleared row with no writable cell among columns 1 through the last one. The comment claims column 2 "stays writable", which is only true if nothing locked it beforehand.

The fix is to assign ReadOnly explicitly for every column: column 2 gets False and all others get True, in a single assignment of AA <> 2. That is simpler than adding an else branch. I also update the comment to say column 2 is made writable even where a loaded channel had locked it. A test should load or create a channel and clear its row. It should then type a frequency into column 2 and check that the channel bytes and CHac are set, column 2 becomes read-only again, and column 13 becomes editable. Refused input such as "", "abc" or "300" should leave the row cleared, with every byte 0xFF and the other columns locked.